A record target with no NHI set renders the NHI OID as if it were the patient's NHI value. It also passes the placeholder OID off as real data. The NHI OID should be the identifier's root, and the NHI value should stay empty until one is supplied. addId should reject reserved OIDs based on the root, not the extension.

Today `_nhi` is initialised as an II with the OID "2.16.840.1.113883.2.18.2" placed in `extension` and no root. The comment even says this OID becomes the default NHI value until parsing or the setter replaces it. So a RecordTarget whose NHI was never set probably renders an id whose extension is the OID string instead of an empty value. The validation message "NHI (Id)cannot be empty" exists, and the test expects it to fire for such a target. With the current default, whether that check fires probably depends on how it tests the extension, so it needs a look. The fix is to put the OID in `root` and set `extension` to "".

addId has the same confusion. It compares `id.extension` against the NHI and Folder Number OIDs. It should compare `id.root`, because the OID identifies the scheme and the extension carries the value. A test should build a RecordTarget without an NHI and check two things: Validate reports the empty-NHI error, and the rendered first id's extension is not the NHI constant.